When the elevator system sends a NACK that carries only the two-digit error code and no text, parsing that reply fails instead of reporting it. The code should still come through, with the error message left empty (null), so callers learn why the command was rejected.

For the NACK function types, the parser reads the error code at index 6 once Message.Length is above 7. It then always takes the text from index 9 with length Message.Length - 10. If Message.Length is 8 or 9, that length is negative and Substring throws. This is probably what happens with a code-only reply such as "02", where the frame is likely just the header, the code and the trailing frame byte. So the whole reply is lost even though the code itself was parsed.

I keep the existing bounds and the code parse as they are. I only read the text when Message.Length is above 9. Otherwise ErrorMessage stays null, and I note that in the comment. A length of exactly 10 still gives an empty string rather than null, which I leave alone. The PortProtocolTests NACK case becomes a theory: with the text "Invalid card number" it should report that text, and with just "02" it should report code 2 and a null ErrorMessage.